When a command is run against a record before any columns have been picked, nothing useful is built. Also, a failed SQL build is never retried until something else changes, so later calls fail in confusing ways. Running with a record and no chosen columns should use every column, and each call after a failed build should try the build again and report the failure.

The method that takes a data record copies its values into the schema object's columns and then calls Execute. When the caller has not picked any columns, the column collection is empty. The build then has nothing to work with, and the record's values are lost. If the collection's count, read through IColumnCollection, is below one, I call Columns.All() before CopyValues. That way the record's values land on every column, and an explicit selection is left alone.

In both build branches, Changed is set to false whether or not the build succeeded. That is on purpose, and the comment says so: a failed build is not retried, and "Invalid Sql." is thrown only once. I set Changed to !result instead, so only a successful build clears the flag, and I rewrite the comment to match. A test should check three things: a record run with no selected columns builds parameters for all columns, a record run with a chosen subset still uses only that subset, and repeated Execute calls after a failed build keep throwing "Invalid Sql." each time.